The screen drawing code casts values to float where C# already promotes them to float. Examples are the viewport height before dividing by 1080f and the cancel image's width and height before scaling. The clutter makes simple layout math harder to read. The redundant casts should go, and the on-screen results must stay exactly the same.

The cancel-button layout computes `cscaling` from `(float)viewport.Height / 1080f`, then multiplies `(float)cancelImage.Width` and `(float)cancelImage.Height` by it before truncating to int. In each expression the other operand is already a float (the `1080f` literal or `cscaling`), so the int is promoted implicitly. The explicit casts change nothing. The outer `(int)` casts are real narrowing conversions, so they stay, and `cancelImageRect` is built exactly as before. The same pattern shows up in the screen that computes `scale`, and in the scoreboard code that centres `x` and sets `y` from `safeArea.Top`. In the `x` case, `totalLength` is float, so the subtraction is already float before dividing by 2. I'm cleaning those up in the same pass, and other screens probably deserve a look for the same casts.

The thing to watch is precision or integer division sneaking in. I'm removing only the casts where a float operand already exists or where the value is assigned straight to a float, as with `y`, which keeps the arithmetic identical. A quick check should confirm that `ciwidth`, `ciheight` and the rectangle match the old values at 720 and 1080 viewport heights.